The race tests assemble their own copy of the start scene by hand: the UI root, a camera, the logo screen with its progress bar, load text and confirm dialog, and the MainStart object. The host program already builds this scene for real runs, so the two can drift apart. Tests might then pass against a scene the host never actually builds, or break whenever the host's setup changes. The tests should start from exactly the scene the host builds.

Right now StartRace writes a new save and initialises LTRes. It then builds the start scene itself, using a local Node<T> helper. That helper makes a GameObject with a RectTransform, parents it and adds the component. StartRace uses it to make UIRoot with a UICamera, and UILogo with progress_load, its fill Image, text_load, a confirmDialog holding confirm_text, btn_confirm and btn_cancel. Last it adds a MainStart object. The host's BuildScene(string updateUrl) does much the same work. It creates a UICamera directly and a UIRoot through its own Node helper, but it is private. The test therefore carries a second, hand-kept copy of the wiring. That copy can silently diverge, for example in the camera setup or in any fields the host adds later.

The fix is to make RaceGame.Host.Program.BuildScene internal and call it from StartRace. The test project probably already sees the host's internals, but that still needs a look. Making the method public is another option, but internal is enough and keeps it off the public surface. I pass null for updateUrl, since the tests need no update source. Whether BuildScene handles null without trying to fetch anything still needs a look. With the hand-built scene gone, the local Node helper and the UnityEngine.UI using are no longer needed, so they go too. What a test pins down is unchanged: after the build, the loop reaches UI_Main with UI_Load closed and the start button opens UI_Fight, but the race now starts from the real host scene.